The scripts carry many casts that change nothing: explicit float casts on values that already promote, numeric casts on shorts, Vector casts, and cast-wrapped AddComponent calls. They clutter the code and hide the few casts that actually matter. Strip the redundant casts in the unlock screen's progress bar and icon aspect-ratio math, so that only meaningful conversions remain and the on-screen results stay the same.

In UnlockManager the progress bar width comes from Mathf.Lerp, with the fraction written as the float-cast OldProgress plus the float-cast ProgressAnim, divided by 100.0f. The division is by a float literal, so the whole expression is float arithmetic whether the two fields are ints or floats. If they are ints, the sum is taken as an int and then promoted. That matches the float-cast sum for any value a progress percentage could realistically hold. So I can drop both casts without changing what the bar shows. I should still check the declared types of those fields to be sure.

The aspect ratio is different. ItemUnlock_Icon.width and height are probably ints, so casting both to float is overkill, but removing both would give integer division and break the icon's proportions. I keep the cast on width and drop only the one on height, which still gives float division. This matches the cleanup elsewhere: generic AddComponent<EnemyVars>() replaces the cast-wrapped typeof form, and needless int casts on shorts, Vector3 and float casts go in ItemNew. Any test should pin the observable values: the progress bar's drawn width for given OldProgress and ProgressAnim, and a non-square icon's aspect staying fractional, not truncated.